Tile stitching misbehaves at the edges of a level. A chasm tile in the last row reads past the end of the map when it looks at the tile below it. The overhang checks read the row above even for cells in the top row. Pedestal and special empty tiles carry the teleport flag when they should be excluded from stitching the way other special tiles are. Edge cells should render without out-of-range reads, and pedestal and special-empty tiles should not be stitched.

In the chasm branch of the stitching switch, aboveTileType is taken from level.map[cell.index + level.width()], but it is guarded by cell.index > level.width(). That guard does nothing to stop the index from running past the map. For a chasm in the last row the read falls beyond level.length(). The guard also skips cells near the top that are perfectly safe to read. The guard should test exactly the index being read: cell.index + level.width() < level.length(). Otherwise it falls back to NULL_TILE, as it already does.

The overhang code has the mirror problem. The DECO_TALL, BARRICADE and HIGH_GRASS checks each read map[pos - width] but guard with pos + width < length. So a top-row cell with pos below width gets a negative index, while a bottom-row cell with a valid row above is wrongly skipped. Each guard should become pos - width >= 0. I'm keeping the guards tied to the index actually used rather than clamping the index, because clamping would quietly stitch against the wrong tile. The earlier door-overhang check that returns DOOR_OVERHANG_OPEN probably needs the same review. Its condition sits just above the part I'm working on, so I should confirm it before assuming it is correct.

For PEDESTAL and EMPTY_SP, TELEPORT appears to be the wrong flag. These tiles should behave like LOCKED_DOOR and carry UNSTITCHABLE so the stitcher leaves them alone. Anything that relied on TELEPORT for these two tiles needs a look elsewhere. Teleport target selection may change as a result, and it may now be able to pick pedestal cells.

Tests should cover a chasm in the last row, which should give NULL_TILE above it with no exception. They should cover a chasm in the top row, which should now read its neighbour. They should also cover each overhang case for top-row and bottom-row cells, and check that the pedestal and EMPTY_SP tiles report UNSTITCHABLE.